The test class for jobs on placed buildings covers the harbour master's upgrade, the garage and the daily login bonus. Nothing checks that finishing the last tutorial quest reports "TutorialDone" to the app tracking. That event marks the end of onboarding for the tracking side. If it goes missing, fires too early or fires twice, nothing would notice. I want a test that plays the last tutorial quest to its end through the real quest UI. It should show the event is sent only when the player finishes the quest, and that the quest then counts as completed.

The existing tests in this class start a harbour from a crafted save, drive it through the actual GUI, and check what reaches the fake server. I want the same style for the tutorial's end. Globals.xml names Tutorial_02 as LastTutorialQuest, and that quest asks for 200 coins. So the save gets 200 coins and records Tutorial_01 as done. Then Tutorial_02 should be the active quest and become collectable on its own. I wait on quest.RewardCollectable with a bounded RunUntil instead of assuming it is ready at once.

I drive the real path rather than telling CQuestManager to complete the quest. I find the quest's button in the MainGUI's "QuestArea" by matching its UserData to the quest, click it, and press "QuestSucceedBtn" in the CQuestLogic window that opens. Opening the window must not count as finishing. So I assert that no "TutorialDone" call has reached MobileAppTrackingPluginWrapper at that point. The test should pin down three things: the event is absent before the finish button, it arrives within a bounded wait after it, and IsQuestCompleted is true for the quest's uid.

This relies on the tracking wrapper in the test setup recording its calls as a Calls collection, with the event name first. I still need to check that it does this, or add it. The test also needs a way to mark a quest as done in a serialized save. I probably have to add an AddDoneQuest helper next to Save in HarbourTestBase if none exists. Finally, I update the class summary to mention the last tutorial quest.